The "go to detail" (查看) action only works from the machine-composition detail grid. From the mix-ratio (配合比) detail grid and the unit-price resource (人材机) detail grid, users cannot jump to the page where a labour, material or machine item is priced. They should be able to do so from both grids, with the same behaviour as the machine composition.

In the machine-composition detail form, the goto-detail handler reads the row's type and trimmed detail code from TheGrid. It then works out which base-price page and grid to open. For example, two-class codes starting with "A" go to the manual price page, and which grid is searched depends on the type, which is 1, 2 or 4. All of that navigation sits inside the click handler, so no other form can reuse it.

I'll split the handler. The click handler still reads the type and code from the selected row. A new internal GotoDetail(int, string) does the navigation. The mix-ratio detail form and the ration resource detail form can then call TheModule.m_PrjMachineDetail.GotoDetail with FeeKindDefine.TwoFee and their own code, instead of copying the lookup logic. Machine items from the ration resource grid still need their own route to the machine unit-price grid, because this helper probably doesn't cover that case. I should check that TwoFee maps to one of the type values the helper handles. A test should cover codes starting with "A" and ordinary codes from each caller.